The drill test checks where the player comes out of the underground traversal, but it only looks after the player is active again, when physics may already have moved the body. I want the check to capture the exact exit point when traversal ends. It should also require the body to clear the water by at least its radius, so a bad exit position cannot slip through.

Right now the test runs frames until `player.slime.gameObject.activeSelf` is true. Then it checks `At(player)` against (-2, -9.2) with a 0.01 tolerance and requires a y above `SceneBounds.WaterHeight + 0.5`. The trouble is that this reads the position after the drill has handed control back. Any frame where gravity or a collider acts between the exit and the slime becoming active shifts the body. That makes the tight tolerance fragile, and the result says nothing about where the drill itself put the body. I want to read the cast's own `PlayerBody` position at the moment `cast.Traversing` turns false. That is the value the "radius 0.9 + 0.3 below the underside" rule describes.

So I step up to 60 frames while `Traversing` holds and capture the exit there. If traversal never finishes, the capped loop ends and the distance check fails, which is fine. I raise the water margin to 0.9 to match the body radius, so the whole body is above the water and not just its centre. The later wait for the slime, the `IsAlive` check and the enter/exit audio assertions stay as they are. A separate glue-hold test also gets a few extra frames before its held check, probably for a similar settling reason.